The test helper that starts a second copy of the program refers to the process type by its bare name, which is about to become ambiguous or resolve to something else in the test project. It should keep naming the system process class unambiguously, so the tests still build and behave the same.

SecondRun keeps the started program in a field typed as bare `Process`. Its constructor calls `Process.Start(start)` after pointing HOME, XDG_DATA_HOME and TMPDIR at the given home folder. Both rely on `Process` resolving to System.Diagnostics.Process through the imports. The other test code is starting to spell it `Diagnostics.Process`: the App module runs chmod that way, and Photos.Root builds its path from the current process id that way. That probably means the bare name no longer resolves cleanly in this project. I have not checked what causes the clash, and it still needs a look.

I'll use the same partial qualification, `Diagnostics.Process`, for the field type and for the Start call. Matching the other files keeps the tests consistent. A file-level alias or the full `Global.System.Diagnostics` path would also work, but would read differently from the rest. Any other bare `Process` in the tests needs the same treatment. Behaviour does not change, so the check is that the project compiles and that the SecondRun-based tests still start the program, answer No to the Setup Wizard question, and reach its main window.